The best-time label code in AkLevelScroll works, but its variable names say the wrong thing: the minutes value is called "seconds", the seconds value "minutes", and the hundredths "milliSec". Anyone reading or changing the time formatting is likely to be misled. The names should match what the values are, and the displayed text must stay exactly as it is.

Right now bestTime is in hundredths of a second. The code divides it by 100 into a variable named MilliSeconds, which actually holds whole seconds. It then stores MilliSeconds/60 in "seconds" and MilliSeconds%60 in "minutes", and bestTime%100 in "milliSec". The label is built as seconds:minutes:milliSec. Because the two wrong names cancel out, the output is correct: 12345 shows "02:03:45", as the comment above says. The bug is in the names, not in what the player sees.

I'll rename the variables to totalSeconds, minutes, seconds and hundredths. The arithmetic, the zero-padding below 10 and the field order in scoreTxt.text stay as they are. I won't move the padding into a helper or switch to a format string. That would be a behaviour change riding along with a rename, and the same formatting code in the results screen's setTimes is only getting matching renames (mins becomes seconds, _secsLast becomes _hundredths). Minutes of 100 or more still show three digits. A test should check that 12345 still gives "02:03:45" and that small values such as 5 give "00:00:05".